In GameItem, the turn check and the winner check each store the chosen player's name in a one-letter local called p. The name says nothing about which player it holds, which makes both checks slower to read and easy to confuse with p1 and p2. Give these locals descriptive names, with no change in behaviour.

The turn-check property returns false unless the game is in progress or waiting to start. It then picks p1 or p2 depending on whether CurrentPlayer is 1 and compares that name with OnlineInfoManager.Instance.PlayerName. IsWinner returns false unless the game has ended, then does the same with WinPlayerIdx. In both, the picked name lands in a local called p. Sitting next to p1 and p2, that looks like a typo or a third player and hides what the value means. I'll call it current in the turn check and winner in IsWinner, so each comparison reads as what it tests.

This is a pure rename of two locals, each confined to its own getter. Nothing outside can see them, so no other code needs to change. The conditions, the index checks and the equality comparison stay exactly as they are, including the fallback to p2 for any index other than 1. A full behavioural test isn't needed here. A check that the turn property and IsWinner return the same results for each player index and game state would be enough to pin down that nothing changed.